Toggling sound on or off in GameManager crashes with a null reference when no SoundManager instance exists, for example when the scene is run without it. The toggle should still mute or unmute and save the preference whether or not a SoundManager is present.

Right now the sound toggle in GameManager sets the button images and AudioListener.volume, then writes SoundManager.instance.soundOn directly, and only after that saves "SoundOnOff" to PlayerPrefs. If SoundManager.instance is null, that write throws. The PlayerPrefs save never runs, and on the unmute path neither does ClickSound. A comment in the mute branch already notes that ClickSound null-checks SoundManager.instance and this code does not, so the gap is known. I'll guard each soundOn assignment with a null check. Everything else in both branches still runs unconditionally: the image swap, the listener volume and the preference save.

I could cache the instance or pull the mute logic into a shared helper. But StartGController has the same unguarded writes, both in its Start path and in its toggle, and a plain inline guard in each place keeps the two controllers matching with little churn. So I'll apply the same guard there.

A test should load a scene with no SoundManager and toggle both ways. It should confirm there is no exception, that AudioListener.volume changes, and that PlayerPrefs holds "Off" and then "On". With a SoundManager present, soundOn should still follow the toggle.